The private boolean that keeps Win or Lose from being scheduled more than once per run is called `_print`. It has nothing to do with printing, so anyone reading the race-end logic in the progress check has to work out what it guards. The summary comment and the death-reset comment repeat the misleading name. I want the field to have a name that says what it means: the outcome of this run has already been settled. Every read, write and comment should use that name, and behaviour must not change at all.

Right now the progress check uses the private field `_print` as a one-shot latch. Each branch that ends the race checks `!_print` along with the distance or position test and `!canvas`. That covers the versus overtake test (`transform.position.z>=EnemyTransform.position.z+1`), the versus overrun (`dist>levelDistance`) and the non-versus `dist>levelDistance` path. When a branch schedules `Invoke("Win",2)` or `Invoke("Lose",2)` it sets `_print=true`, and that stops the next physics step from scheduling it again. In the score-comparison branch the flag is set just before `EnergyDown()` and in the loss case before `Invoke("Lose",2)`, so it isn't always set right after an Invoke. The one place that clears it is the `CollideControl.death` block. That block resets the "End" animator bools and sets the flag back to false, so if the player dies during the 2-second win delay, the overtake check can fire again.

The problem is only the name. `_print` looks like a debug-output toggle, and nothing about it hints that it decides whether a result has already been committed. The doc comment on `ProgressCheck` already explains the field's role in words, which shows the name alone doesn't carry it. I'll rename it to `resultDecided`. It reads naturally in the guards (`!resultDecided`), in the assignments, and in the death reset, where "the result is no longer decided" is exactly the intent.

I thought about other approaches. I could change the field to an enum state such as pending, won or lost, or pull the latch-and-invoke pattern into a helper. Either would change structure, and the death-reset path plus the several places the flag is set in different order make that riskier than the problem justifies. A plain rename keeps every condition and assignment in the same place with the same values. I'm keeping the type, the default value and the private access as they are.

Every use has to move together: the declaration, all the guards in the versus and non-versus branches, each `=true` that goes with scheduling Win or Lose, the `=false` in the death block, and the two comments that name it. The field is private, so any other class that touches it would fail to compile anyway. I'll still search the whole project for `_print`, in case something reaches it by string, for example through reflection or SendMessage. It's probably not serialized by Unity because it's private and not marked for serialization, but I'll check that there's no `[SerializeField]` above it, since renaming a serialized field would silently drop its saved value.

I don't expect any behaviour change. To confirm it, I'll play through the cases that rely on the latch. A versus overtake should schedule Win or Lose exactly once. Overrunning `levelDistance` in versus without overtaking should lose once. Dying inside the win delay should clear the latch so the overtake can trigger again. The non-versus score comparison should call `EnergyDown` only once.